Saving a bond order fails or gets corrupted when the RM add-on info text contains characters such as double quotes, ampersands or angle brackets. The order XML must stay well-formed, and whatever the user typed in that field must be stored intact.

The save routine builds the order XML by appending strings to a StringBuilder. Each attribute value is wrapped in double quotes and concatenated in without escaping. RM_Addon_Info is free text entered by the relationship manager, so a quote ends the attribute early. An ampersand or a less-than sign makes the document malformed. Whatever parses this XML later then rejects it or reads the wrong value. The fix is to escape the value before it goes in. SecurityElement.Escape from System.Security turns <, >, &, " and ' into entities, so I need that using directive. It is a one-line change that keeps the string-building style the rest of the method uses. Rewriting the whole method around XmlWriter would be cleaner, but it is a far larger change than this field needs.

On edge cases: SecurityElement.Escape returns null for null input. Concatenating null gives an empty string, as it does today, so an empty field still produces an empty attribute. Other free-text attributes built the same way, such as Note_Issuer, probably deserve a look too. A test should save an RM_Addon_Info value that contains a quote, an ampersand and angle brackets. It should then check that the resulting XML parses and that the attribute reads back as the original text.